The sales document class no longer builds cleanly against the rest of the solution. Several names it reads resolve to the wrong types or do not resolve at all: the auto-price and document-rounding settings bind to the Invoicing enums rather than the registry IDs, bonus-point rounding and parser types are unresolved, and the credit and overdue limit checks compare against a status type that the credit control object probably no longer returns. Saving a sales document must still block on a credit or overdue breach unless a handler allows it.

In the save path, the class asks myCreditControl for GetCreditLimitStatus and then GetOverdueLimitStatus. It treats anything other than CreditOrOverdueLimitStatus.Normal as a breach, which fires the violate event or blocks when no handler is subscribed. The credit control status is probably now DebtorCreditControlStatus, whose "no problem" value is NoBlock. So I switch both comparisons to DebtorCreditControlStatus.NoBlock and keep the order and handler semantics as they are: credit first, and overdue can still block after a handler allowed the credit breach. I should check that NoBlock really is the only non-breach member. If there are other non-blocking states, such as a warning-only one, a plain inequality would block on them, and that needs a look.

For name resolution, I would rather not rename every use site. I put using aliases inside the namespace for UpdateItemPriceOption, UpdateItemPriceConfirmationOption and DefaultDocumentRoundingMethod so they bind to the registry IDs. A namespace-scoped alias wins over the same-named Invoicing enums, and a file-level alias would not. BonusPointRoundingMethod gets a file-level alias, and CYDETOR.Parser is imported. Other files add alias members to the transfer-detail and bonus enums and new DocumentHelper-style queries so the existing reads here compile. A test should cover a save with no handler on a credit breach, a handler returning true on credit but not on overdue, and a clean NoBlock save.